In three places the lambdas passed to HttpHelper.ExecuteRequestAsync first await an _httpClient call into a throwaway local (x, t, response) and then copy it into the outer variable. This adds noise and hides what each block does. Each lambda should assign the awaited result straight to the captured variable, with no change in behaviour.

ExecuteRequestAsync returns only a success flag, so each caller declares a variable outside the lambda and fills it inside: response for DeletePoint, newServer for AddServer, and currentServer for ReadServer. Right now every lambda awaits into a temporary and copies it over on the next line. Nothing happens between the await and the copy, so the temporaries add nothing. The names x and t are also unclear, and t is typed as Server, which repeats the outer declaration.

I will assign the awaited result directly to the captured variable in each lambda. The outer declarations, the arguments passed to ExecuteRequestAsync (translation keys, flags, the invalid-server-number callback) and the checks that follow, such as currentServer != null and IsError, stay the same. The existing comment about capturing outside the lambda still applies. If a call throws, the outer variable keeps its earlier value, exactly as with the temporary, so there is no edge-case difference. No test is needed, since behaviour is identical, but the existing delete, add and read server flows should still pass.